Each UI connection state change reaches UI-thread subscribers twice, so views handle the same transition twice. Every state change should reach each subscriber exactly once, in-process and on the UI thread. `ConnectionErrorMessage` here should also mean the contracts notification type, as in other files.

Today `RaiseStateChanged` hands the same `UiConnectionStateChanged` to the event facade twice. It calls `Publish` and then `PublishOnUIThreadAsync`, and both results are discarded with `SafeIgnore`. The facade's `Publish` appears to already deliver to UI-thread handlers as well as in-process ones, though I still need to confirm that in the facade. If it does, the second call duplicates every UI-side delivery. The existing comment's intent, keeping both views in step, is met by the single `Publish`. I'll drop the extra call and make the comment say that `Publish` covers both audiences. I prefer this to dropping `Publish` and keeping only the UI-thread call, because that would probably starve the in-process handlers.

Alongside this, other files now alias `ConnectionErrorMessage` to `BrareVan.LorbeRel.Vpn.Contracts.Notifications` instead of the `Application.Core.Errors` type. I'll add the same alias here so any use of that name resolves to the contracts type and isn't ambiguous. A test should publish one state change and assert exactly one invocation on a UI-thread subscriber and exactly one on an in-process handler.